IsNumeric and TextToNum drop the fractional part of decimal text. For example, "3.5" is read as 3. TextToNum should return the full decimal value, and IsNumeric should reach its decimal branch instead of always taking the integer path.

Both methods look for a number with the pattern `\d+(\x002e\d+)*`. The intent is that `\x002e` means a dot. .NET regex, however, reads `\x` followed by exactly two hex digits. So this is `\x00` (a NUL character) followed by the literal text "2e". The optional group therefore almost never matches, and `match.Value` is only the leading integer run. As a result, `str.Contains(".")` in IsNumeric is probably never true, so the ceiling branch is dead. TextToNum also hands float.Parse only the integer part.

The fix is to write the escape as `\x2e` in all four places. `\.` would work equally well, but keeping the hex form matches the existing style. Tests should check that TextToNum("3.5") gives 3.5, that "abc12" still gives 12, and that IsNumeric("3.5") takes the ceiling path. Inputs such as "1.2.3" now match in full and could make float.Parse throw. The culture dependence of float.Parse also still needs a look.